The folder-permission options dialog is hard to maintain because its controls have names unrelated to what they do. The permission-level list is called an "encoding" combo, and the "create items" box is named after confirming exit. The contact, owner and delete-scope controls are named after auto-save, hidden files and sizes. The method parameters are also misleading, and one single permission object has a plural name. I want every control, handler and parameter named for the permission it represents, in this dialog and in the code that drives it. What users see and what the dialog returns must stay the same.

ShowPermissionDialog builds an OptionsForm and hides the two calendar-only free/busy choices. It removes them from the combo, hides radioOptionG and radioLeft, and moves radioOptionA into radioOptionG's place. An existing permission selects the matching combo string, or for Custom sets each control and then calls RefreshSelection. With no existing permission, and exactly one entry in each list, it asks DelegateFolderHelper.GetFolderPermission and fills the same controls. After OK it compares the selected item against the same strings and reads the controls back into a new FolderPermission.

The trouble is that nothing in the control names tells me which permission flag they carry. I can only recover the meaning from the assignments. checkConfirmExit holds CanCreateItems, checkBackup holds CanCreateSubFolders, checkAutoSave holds IsFolderContact and checkIncludeHidden holds IsFolderOwner. radioMedium means delete all, radioLarge means delete owned, radioOptionD means delete none, and radioOptionC and radioOptionA mean read none and full details. The matching logic in RefreshSelection and the preset handler ApplyOptions are just as opaque. The parameter names calendarPermissions and tasksPermissions do not describe the lists this method is handed. The sibling EditFolderPermission calls the same two lists foundFolders and matchingFolders. I'll name them mailboxes and delegates in both places, which I believe matches their roles in GetFolderPermission, though I should confirm against the call sites. existingPermissions becomes singular because it is one FolderPermission.

I am keeping this to a pure rename. The method still has two identical blocks that copy a permission into the controls, and literal strings where the other editor uses PermissionLevelNames. Folding those together or switching to the constants would mix a logic change into a naming change. Either one needs its own check that the strings match exactly. Keeping this step purely mechanical makes it easy to review and means the dialog's behaviour cannot shift. The ordering of the delete and edit reads, and the default left on a null selection, stay as they are.

The rename has to be applied everywhere at once. The form's fields live in its designer code, and the combo's SelectedIndexChanged wiring there must point at the renamed preset handler. RefreshSelection detaches and reattaches that handler by name, so both sides must agree. If they don't, the detach becomes a silent no-op and the handler fires during programmatic selection. The form's resource file is probably keyed by control name, for example the combo's item list, so those keys likely need renaming too. The comments that mention controls by name have to follow, such as the note about the full-details radio taking the hidden radio's place. Every caller of ShowPermissionDialog and EditFolderPermission still compiles unchanged, because C# parameter names only matter for named arguments. I still need to look for any that use named arguments.

The combo item strings themselves do not change, so the equality checks after OK and the selections before showing keep matching. Controls that stay hidden in this dialog, the time-only and time/subject/location read radios, keep their Visible=false handling under new names. RefreshSelection still tests them, so they must be renamed consistently there.

A test should confirm that behaviour is identical. Each non-custom level should select its string and come back as the same level. A Custom permission should round-trip every flag: create items, subfolders, edit own and all, delete scope, folder owner, contact, visible, and read none or full details. The lookup branch should run only when both lists hold exactly one entry. Picking a level in the combo should still apply its preset. Setting the controls from code and calling the renamed matching method should not trigger the preset handler.